Several test classes each keep their own private copies of the same helpers: starting a chapter-1 fight from the main city, running rounds of attacks, and reading a show to see whether an object, a screen or a hint is present. The copies have already drifted. One attack helper always clicks through stories and waits 8 seconds at the end, while another makes that clicking optional. Fixing a path or timing means editing every copy. I want one shared place for these fight and show helpers, so the tests drive fights and read shows the same way.

Today Fights holds the story and enemy-card click commands, the guide click-through, a Shows that splits output into shows, and the label reader. The fight-starting and attack helpers live privately in at least two test classes. One class's StartFight takes only a section and always uses the normal map. The other takes a super flag that first clicks the map's btn02 tab and waits 0.5 seconds. The attack helpers also differ. One, called Attacks, has a clickOn flag. The other, called Attack, always clicks on every 5th round and appends "wait 8". Shows and Screen are copied verbatim in several classes. ItemCount, SetUser, SetHeroLevel and SetMissions are duplicated too, but they touch saves, so they probably belong with Saves and not here.

I'll put the richer variants in Fights. StartFight gets the super flag, with the map root as a local constant, because the callers each had their own Map constant. Attacks gets the clickOn flag, and the skill button path is spelled out in full so it doesn't depend on the callers' Attack or Skills constants. I'm leaving the trailing "wait 8" out of Attacks. That was one caller's habit, and the caller can append it itself. Otherwise the other caller would suddenly wait longer. The every-5th test stays i % 5 == 1, so the click-through happens on rounds 1, 6, 11 and so on, right after the first attack. That matches both old copies. A showEvery of 0 still means no shows.

Shows, Screen and Hinted go in as static readers over a show's lines. Screen matches the "UI Root/" + root + "/" prefix, so a screen only counts if something sits under it. Hinted checks hintui(Clone) lines for a label starting with the given text. That lets tests match a hint without pinning its full wording. One catch: Fights already has a Shows that splits output into shows. The new Shows(List<string>, string) is an overload, so callers need the right argument types to resolve it. Call sites that used Fights.Shows for splitting may now use the unqualified name through a using static.

The callers must drop their private copies, add using static Tests.Fights and Tests.Saves, and switch StartFight(1) to StartFight(false, 1). The Attack(60, 0) caller needs Attacks(60, 0, true) plus its own "wait 8". A test should check that the normal-fight scenario still reaches the settle screen and that the super-map path still opens the team screen.